Model objects that carry the same unrecognized JSON properties never compare as equal. Equals checks the extra-property bag by reference, not by content. Two objects deserialized from the same payload should be equal and should give matching hash codes, so they behave correctly in sets, dictionaries and change detection.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, and that is a reference comparison. Two instances that hold their own copies of identical extra data therefore come out unequal. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably reference-based as well, so the hash matches the identity semantics but not the content. I want content equality over the backing _jsonExtensionData. JToken.DeepEquals gives me that, and JToken.EqualityComparer.GetHashCode gives me a hash that agrees with it. Hashing the backing field instead of the public property means Equals and GetHashCode both look at the same object. I keep the existing null guard on AdditionalProperties in GetHashCode.

The same pattern sits in many model classes in this namespace, so each one needs the same edit in both methods. Each file also probably needs the Newtonsoft.Json.Linq import checked. A test should deserialize the same JSON with unknown fields into two instances. It should assert that they are Equals and have equal hash codes, and that a differing extra value makes them unequal.